When a player pauses more than once during a game, only the most recent pause is counted toward the total pause time. Earlier pauses are forgotten. Anything that subtracts pause time from elapsed play time therefore comes out too high. The total should cover every pause in the game.

When the GameplayScreen is shown again, the code assigns TotalGamePauseTimeMS the gap between gameTime.TotalGameTime.TotalMilliseconds and PauseStartTimeMS. Each resume overwrites the value, so after two pauses only the second one is kept. The comment above it even describes that behaviour. What the name promises is a running total, so I'll accumulate with += and rewrite the comment to say the length is added to the game's earlier pauses. After that, GameState is restored as it is today.

Accumulating raises a reset question. A new game has to start from zero, so I still need to check where TotalGamePauseTimeMS is cleared when a game begins. If nothing clears it, pauses will leak from one game into the next. The requirement that gameTime be passed on this path stays the same.

A test should pause and resume twice with known timestamps. It should then assert that the total equals the sum of both pause lengths.